When a user record is loaded from the database into its model, the `accp` value is dropped, so code that reads `keyModel.accp` sees a default instead of the stored setting. The loaded model should carry the real `accp` value from the row.

The loader builds `keyModel` from a DataRow field by field: `dept`, `passwd`, `team`, `def_dir`, `bup_dir`, `email` and others. Each goes through a `Common.CommFunc` DBNull helper. `accp` is never assigned, so anything downstream that reads it gets the model's default rather than the row's value. I'll read `dr["accp"]` through `ConvertDBNullToInt32`, putting it next to `team` alongside the other fields. Using the existing helper keeps NULL handling the same as the other columns. I still need to confirm that the model declares `accp` as an int-compatible type, and check what the helper returns for NULL.

The indexer throws if the query's result set has no `accp` column, so the SELECT feeding this DataRow needs a look. Other loaders that fill the same model may need the same line. A test should load a row with a non-null `accp` and check the value, then load a row where it is NULL and check that the helper's default is used.